Customer codes stop working once they pass 998. The next code is computed by text comparison and cut to three digits, so new customers get duplicate or wrapped codes. After 998 the next code should skip 999 and continue as 1000, 1001, and so on.

Today KodeBaru takes max(kode) where kode<'999', compared as text. The form adds one and keeps only the last three characters of "00" + n. Once 998 exists, the next code comes out as 999. Because 999 is excluded from the max, 999 is offered again. A four-digit code such as 1000 sorts below '999' as text, and truncation turns 1000 into "000". I want the query to order codes as numbers, with kode+0 descending and limit 1, and to skip only '999'. I keep the string result rather than max(kode+0), since int.Parse on the form side expects a digit string. Codes with non-digit characters would probably count as 0 in that cast, which still needs a look.

In the form, I pad with ToString("000") instead of truncating. If the increment lands on 999, I step past it. The doc comment on KodeBaru changes to match. A test inside a rolled-back transaction should insert 998 and 999 and expect 1000, then insert 1000 and expect 1001.